The write sub-operation calls its injected dependency `asyncOperation`, even though it is typed `IAttributeWriter` and does nothing but write attributes. The name hides what the object is for and makes the class harder to read next to its siblings. The dependency's name should say what it is. Behaviour must not change. The subscribe and unsubscribe sub-operations need the same cleanup for their subscription providers.

Today `WriteSubOperation` takes an `IAttributeWriter` as its constructor parameter `asyncOperation` and keeps it in a field `_asyncOperation`. It calls `BeginWriteAttribute` on it with the request given at construction, and later calls `EndWriteAttribute` on it to collect the result. The generic name probably dates from a time when these classes shared some more abstract async operation type. Now it hides the concrete role: a reader of `EndRead` or the begin method has to scroll to the field to learn it is an attribute writer. I'll rename the parameter, the field, every use, and the XML `<param>` doc to `attributeWriter`/`_attributeWriter`. That keeps the doc comment in step with the signature, so the documentation build doesn't warn about a param that no longer exists.

A type alias or a comment would not help much. A rename is the honest fix and touches nothing else in the class. The behaviour of the begin/end calls, the `StatusException` handling and the logger stays the same. One edge case: C# callers that pass the argument by name (`asyncOperation:`) would break. I still need to search the project for named-argument uses. The sibling classes `SubscribeSubOperation` and `UnsubscribeSubOperation` get the matching rename to `subscriptionProvider`. Existing tests should pass unchanged. A check that write begin/end still reach the injected writer is enough.